When the last pair is opened in the final second and the time runs out while it is being judged, the win still converts leftover time into a bonus that was never there, and the countdown can show a wrong value. Such a win should earn no bonus, and the clock should read 00:00.

In state 101 of gerisayim, leftover time becomes bonus one second per frame. Each frame increments sayac, decrements fark, prints it with saatiyazdir and calls ektrapuan. Only after that does it check fark <= 0 to finish. So if the win arrives with fark already at 0, which happens when the clock ran out while the last group was being judged, the first frame still runs. fark drops below zero, that negative value is printed, and ektrapuan awards a bonus step anyway. My fix is to run the decrement, print and ektrapuan only when fark > 0. The existing fark <= 0 check then ends the conversion at once. I prefer this to clamping after the decrement, because clamping would still call ektrapuan once. I leave sayac counting every frame as it does now.

For the test, I extend the scenario in isTestleri. After "tekrar", I open one pair, wait, then open its partner. I call zamaniGeriAl(30), which probably drains the remaining clock so that time runs out during judging. Then I wait and assert two things. The stored toplampuan should be 40 + bonus, meaning this round adds no bonus of its own. textgerisayim should read "00:00".